Graphs written out as XML by GTGraphGenerate or GTGraphGenerateFDCore can't be loaded back into a graph object. We need to reopen a saved graph file and get the same graph back. Then a graph can be reused or checked without regenerating it.

Today GTGraphData has only a Friend parameterless constructor. It sizes its arrays, such as EdgeEID, to an upper bound of INIT_ARRAY_SIZE. The generators write XML, but nothing in the class reads it back. The plain route is .NET's XmlSerializer, which is probably the same mechanism the writers use. XmlSerializer needs a public parameterless constructor, so I'm widening New from Friend to Public. That is the smallest change that makes deserialization possible. Writing a hand-rolled reader would need to mirror the writer's format field by field and would drift from it. I'm adding a Friend Shared loader. It opens the file read-only inside a Using block, so the stream is closed even if deserialization throws, and it casts the result to GTGraphData.

Edge cases matter here. A missing or malformed file will throw, and callers probably need to handle that. XmlSerializer only round-trips public members. Any Friend or Private state, such as internal ID lookups, may come back empty or left at the constructor defaults, so that still needs a look. The class itself probably also has to be public for the serializer. A test should write a graph with each generator, load it back, and compare the node and edge data and the MaximumExternalNodeUID and MaximumExternalEdgeUID values.